The session-state names used in this code no longer agree with the rest of the solution. Sessions are opened as "connected", closed as "closed by app", and forced logoff searches for "connected". Other components now speak only of logon and logoff states. This code should open, close and look up sessions using that same logon/logoff vocabulary. Then sessions it records and sessions other components record are treated the same way, and the project builds against the shared session definition.

This code touches TerminalSession.SessionStates in three places. When the process ends, the current session is saved as ClosedByApp. After a successful logon, a new TerminalSession is created in state Connected. The force-logoff path calls GetListByServer(iTestServer, Connected) to find sessions to clear. Other components move to logon/logoff naming. The service item creates sessions as Logon, and the web mapper looks up Logon sessions and sets them to Logoff. If this file keeps the old member names, it probably stops compiling against the shared enum. Even if it compiles, its forced-logoff query might miss sessions other components create. So I map Connected to Logon and ClosedByApp to Logoff. I don't add aliases, because that would keep two names for one state.

One thing still needs a look: whether the underlying numeric values of the old and new members match. If they don't, sessions already stored could be read as a different state. A test should check that a session created here is returned by GetListByServer with the Logon state. It should also check that the session is saved as Logoff on shutdown and then no longer shows up in that list.